The controls library no longer builds against the current shared enums. Names it still uses, such as the icon decorations for "modified" and "add" and the background image modes NONE and STRETCH, have been renamed in the enums it depends on. The same kind of rename runs across the desktop code, for content types, perspective types and widget change types. Icon decoration and background image layout code needs to use the current names so the project compiles again. Rendering should stay exactly as it is: decorated icons, 24-pixel "add" icons, and stretched or tiled backgrounds must look the same.

The icon code switches on NIcon.Decoration. It sends DISABLED and MODIFIED through ControlsUtil.GetDisabledImage, does nothing for ADD or UNDECORATED, and in GetImage it widens an icon from 16 to 24 when the name ends in "_add.png" or the decorations contain ADD. The decoration enum now lists CONTEXT_ADD and EDITED in place of those names. It is also gaining an UNDECORATED member that maps to no overlay, alongside SKIP, so the existing UNDECORATED case will resolve. The background code tests BgImageHorizontalMode and BgImageVerticalMode. A STRETCH value clears the explicit width or height and sets Stretch alignment. The resize delegate copies width and height onto bgBase unless the mode is NONE. Those mode enums probably now call these values FILL and REPEAT, which needs a quick check where they are declared.

I want a pure rename with no change in behavior. MODIFIED becomes EDITED and ADD becomes CONTEXT_ADD, on the same branches. STRETCH becomes FILL in both alignment blocks. NONE becomes REPEAT in the resize delegate, so a tiled background keeps its fixed tile size while every other mode follows the control's size. I could add compatibility aliases on the enums instead, but the other desktop files are already moving to the new names for ContentType, PerspectiveType and NWidgetChange. Keeping two spellings would only spread the inconsistency.

Other consumers of these enums may still use the old names and need the same treatment. A full build is the first check. After that, tests should confirm a few things. An icon with the CONTEXT_ADD decoration, or a name ending in "_add.png", gets width 24 and others get 16. EDITED still produces the disabled-style image. FILL leaves the image stretched with no fixed width or height. REPEAT leaves bgBase unchanged on resize while the brush viewport still tracks its size.